In a horizontal grid scroll list, the left and right padding set on the layout is ignored when working out which items are visible and how much trailing padding to keep. The top and bottom padding are used instead. This puts items in the wrong place and culls the wrong items. Horizontal lists should respect left and right padding the same way vertical lists respect top and bottom.

The visibility loop places each row at contentPos plus sign times (m_OriginalPadding.bottom plus rowIndex times (m_ItemSize + m_OriginalSpacing)). It checks that position against startPos and clipPos through m_ScrollRect.IsPositive. Afterwards paddingBT is built from the count of trailing rows plus m_OriginalPadding.top. Both spots read vertical padding fields no matter the orientation. When m_ScrollRect.vertical is false, the item offset and the trailing padding are therefore computed from the wrong sides. Unless left happens to equal bottom and right equals top, the culling window drifts and the reserved space is wrong.

I'll keep the current pairing of bottom with the leading offset and top with the trailing padding. That pairing is probably reconciled by the direction swap that follows for the non top-to-bottom or non left-to-right cases. I'll simply choose left in place of bottom and right in place of top when the list is horizontal, branching on m_ScrollRect.vertical as the surrounding code already does. I don't know if other places in this file, for example where the leading padding is applied, have the same hard-coded vertical padding; that still needs a look. A test should use a horizontal grid whose left and right padding differ from its top and bottom. It should check both the first and last visible indices and the resulting padding, in both left-to-right and right-to-left directions.